The network monitor module builds rows of buttons for connected machines, pending revisions and pending requests. Before wiring each click handler, the code copies the loop item into an extra local (`capturado`, `capturada`) and captures that copy instead of the item. This adds noise and implies a closure-capture problem that C# foreach loops no longer have. Clicking a row or an approve/reject button must still act on that row's own machine, revision or request. The handlers should read the loop item directly, with no change in what any click publishes or opens.

Today each of the three row-building loops in ModuloMonitorRed makes a local copy of the current element before attaching lambdas. For machines it copies `equipo` into `capturado` and passes that to `AbrirEquipo`. For revisions it copies `r` into `capturada` and builds `SolicitarAprobarRevision` and `SolicitarRechazarRevision` from its `Id`, `Tipo`, `NombrePc ?? EquipoHwid` and `Ruta ?? "(ruta desconocida)"`. For requests it copies `s` and builds `SolicitarAprobarSolicitud` and `SolicitarRechazarSolicitud` from `Id` and `NombrePc`. The copies look like the old guard against closures all sharing one loop variable and firing with the last element.

Since C# 5, a foreach iteration variable is a fresh variable on each pass, so a lambda that captures it sees that pass's element. The copy is therefore dead weight, as long as `equipo`, `r` and `s` really are foreach iteration variables. The loop headers sit just above these blocks, and I need to check them before removing anything. If any of these is assigned inside a plain `for` or `while` body from a variable declared outside the loop, the copy still matters. The names and how they're used point to foreach over collections, but I'll confirm that instead of assuming it. I also need to check that nothing later in each loop body reassigns the element variable, since a foreach variable can't be reassigned anyway.

I could keep the copies and add a comment explaining them, but that keeps a misleading pattern that invites copying elsewhere. Renaming the copies more clearly wouldn't help either. Capturing the element directly is the idiomatic form and reads more simply. The arguments passed to each published message stay exactly the same: same fields, same null fallbacks, same placeholder text. Only the variable they're read from changes. Automation IDs and names already use `equipo.Hwid`, `r.Id` and `s.Id` directly, so they stay as they are.

A test should build these lists with at least two entries each. It should simulate clicks on the first and last rows and assert that `AbrirEquipo` receives the matching machine. For the revision and request buttons, it should assert that the bus gets the message carrying that row's Id and name. This pins down per-row capture, so a later refactor to an index-based loop would fail loudly instead of silently acting on the wrong row.